The analyzer test that checks which views each sample file offers skips SampleData3.pwv. Its expected view, RMS values, is never checked. Sample files should also open exactly as they were saved, so every sample can be covered and compared reliably.

The theory maps each sample .pwv file to the view names it should expose. It covers SampleData.pwv, SampleData2.pwv, SampleData4.pwv and onward, but not SampleData3.pwv. The sample generator post-processes the data and then saves it with PQFileManager. It does not localize names and versions first, so opening a generated file probably rewrites them and the loaded data no longer matches what was written. That is likely why this sample was left out.

I'd fix this in the generator rather than in the loader. Calling PQDataManager.LocalizePQData right before each save writes the names and versions that opening would assign, so loading leaves the file unchanged. Both save paths in the generator need the call, and the sample files then need regenerating. The new InlineData should pin that SampleData3.pwv exposes exactly ViewNameRmsValues, with no detail views.